The completion events on DocumentServiceClient (QueryRunByTypeCompleted, the federated query create, update and run events, the ad hoc runs, and their JSON variants) rely on default field-like event handling for subscribe and unsubscribe. We want every one of these events to have explicit add and remove accessors that combine and remove handlers lock-free, so subscriptions from different threads can never be lost. Callers must keep subscribing with the same event names. Completions must still reach subscribers with the same Results, Error, Cancelled and UserState, and must still do nothing when no handler is attached.

Right now each completion method, such as OnQueryRunByTypeCompleted or OnFederatedQueryUpdateJSONCompleted, checks the event by its own name for null. If a handler is attached, it casts the posted state to InvokeAsyncCompletedEventArgs and raises the event with new typed event args built from e.Results, e.Error, e.Cancelled and e.UserState. That only compiles because the events are field-like: inside the class the event name refers to the compiler-generated delegate field.

The goal is to give each event its own add and remove accessors, built on a compare-and-swap loop over Delegate.Combine and Delegate.Remove. Delegates are immutable, so a loop that swaps in the new delegate only if the field still holds the value it read never loses a concurrent subscribe or unsubscribe. Once an event has explicit accessors, C# no longer lets the class invoke it or compare it to null by name. The event stops being a storage location, so every On…Completed method has to read and invoke a private delegate field instead.

The partial class therefore gains one private System.EventHandler field per event, each typed with that event's args class: QueryRunByTypeCompletedEventArgs, FederatedQueryCreateCompletedEventArgs and so on. The two reindex events use System.ComponentModel.AsyncCompletedEventArgs. The field names are short and not self-describing, gy through hh for this group. The mapping is one to one, so in this file gy goes with QueryRunByType, gz with its JSON twin, ha and hb with FederatedQueryRunByType, hc and hd with create, he and hf with update, and hg and hh with the ad hoc run. Each completion method keeps its shape. Only the identifier it checks and calls changes, and the event args it builds stay exactly the same, so the Results, Error, Cancelled and UserState a subscriber sees do not change. I could have wrapped the field in a protected raise helper per event, but that doubles the member count for no gain. Keeping the shape the code already uses makes the mechanical swap easy to review.

The same rename has to happen everywhere the pattern appears, not only in this file. That covers the SharePoint and folder-or-inbox list completions, the types list, the federated ad hoc runs, the reindex pair, the export JSON event and the batch import task create. The accessor definitions have to write to exactly the field that the matching completion method reads. A crossed pair, such as the JSON accessor writing the non-JSON field, would compile cleanly whenever the two args types match, as they do for the two reindex events, and would silently route results to the wrong subscribers. The GeneratedCode and DebuggerStepThrough attributes on the class probably should go too. The class is now hand-maintained, and stepping into the accessors while debugging is useful.

Edge cases: with no subscriber, the method must still drop the result without throwing. Subscribing the same handler twice must still make it fire twice. Removing a handler that was never added must leave the others untouched, and Delegate.Remove already behaves that way. The JSON and non-JSON events stay independent, so a handler on one never sees the other's results.

A test should subscribe and unsubscribe many handlers concurrently from several threads, then raise each completion and check the final invocation count. For each operation it should check that the handler gets the right args type, and that Error, Cancelled and UserState are passed through unchanged. It should also check that a completion with no handlers attached does not throw, and that each JSON event fires only its own handlers.